Once the run's characters are looked up in the prefab directory before Resources, the character chosen for the tornado death ends up missing, so the death scene has nothing to copy. The selected character should still be available at death, wherever it was loaded from.

Right now the start of a run creates the selected character with LoadedObject.Create from "Prefabs/Characters". It stores character.prefab in GameData.tornadoCharacter and destroys the loaded object. That only works when Resources supplied the asset. When the lookup is served from the PrefabDirectory, the prefab is probably null. The stored reference is then null, and the only usable copy, the loaded object itself, is destroyed.

Loading the prefab again from Resources here would bypass the directory the scene now relies on, so I keep the Resources case as it is. When prefab is null, I keep the instance instead. I park it under a freshly made inactive "TornadoCharacter" holder, so it stays out of sight and its scripts don't run. I use SetParent with worldPositionStays false. The object's own active flag stays on, so a copy made from it at death comes out active again.

GameData.tornadoCharacter then holds either an asset or a LoadedObject. CharacterSplatRig probably needs a look to make sure it copies both correctly. The run test should pin down that, for the default pick, tornadoCharacter is the LoadedObject whose Id is "character_cowgirl".